The DispId attributes across the wrapper classes are written with a redundant cast, such as DispId((int)0), and in places with extra parentheses around the literal or with hex forms like (int)0x1. The cast does nothing, because the literals are already int. It clutters every member declaration and makes the generated wrappers look inconsistent from file to file. I'd like each attribute to use the plain integer literal, with every dispatch ID value left exactly as it is, so that COM callers see no change.

In this wrapper around _TypeEntry, every member carries a DispId attribute whose argument is an int literal cast to int: TypeName gets 0, AssemblyName 1, ToString 2, the two Equals overloads 3 and 4, GetHashCode 5, GetType 6, GetWrappedType 7, Unwrap 8, AsPointer 9 and AsClrObject 10. The cast is a no-op. An unsuffixed integer literal in that range already has type int, which is what the DispIdAttribute constructor takes, so the compiled attribute value is identical either way.

The fix is purely textual. I drop the (int) cast and keep each literal as it is. I could also renumber or collapse the IDs, but that would change the COM-visible contract, so every number stays as written. The same pattern appears in other wrapper classes. Some use the fully qualified System.Runtime.InteropServices.DispId, some wrap the literal in parentheses as in (int)(0), and some use hex as in (int)0x3. I treat them all the same way: strip the cast and any parentheses, and keep the hex spelling where it already exists so the IDs read as before. Further files probably follow the same pattern and still need a look so the cleanup is consistent.

There are no behavioural edge cases, since the attribute arguments are compile-time constants of the same value and type. A useful check is a reflection test that reads DispIdAttribute.Value for each public member of these wrappers and pins the expected numbers. For this class that means 0 through 10 in declaration order, which ensures none shifted. Beyond that, a clean build is enough.